The settings panel's Save and Cancel buttons do not behave as users expect. Save should write every settings page to the stored preferences before the panel closes. Cancel should throw away unsaved edits on all pages, so that reopening the panel shows the stored values again. Logging out from the settings panel should also reset the sign-in mode to "not signed in" in the form the rest of the application expects.

Today the Save handler only checks `H323PanelVM.CanSave()`, `SipPanelVM.CanSave()` and `NATSettingsVM.CanSave()`. When all three pass, it closes the panel and resets the dial pad without ever asking the settings model to persist anything. Cancel closes the panel after possibly re-applying the video input from preferences. Nothing resets the pages, so stale edits can survive until the next open. The settings view model is shared through `getInstance` and keeps one view model per page, so the natural place to act is there. I call `settingsModel.SaveAll()` inside the CanSave branch before `ClosePanel()`. I call `SettingsViewModel.getInstance().CancelAll()` before closing on cancel. I don't try to save or revert page by page from the view, because the view model already owns the list of panels and batches change notifications.

If any CanSave check fails, nothing must be saved and the panel stays open. The existing camera re-selection on cancel still runs first, and `CameraSettingsViewModel.IsDirty = false` still follows the close. For logout, `CurrentSigninMode` is probably an int-backed mode now, so I set it to `(int)LoginMode.Nothing` instead of `LoginStatus.NoLogin`. The `View.Call` using probably becomes unnecessary; I need to confirm the file still compiles without it.

Tests should check four things:
- Valid pages are persisted on Save.
- An invalid H.323 or SIP page prevents any write.
- Cancel followed by a reopen shows the stored values.
- Logout sets the "nothing" mode before `Logout()` runs.